The macro-applying form keeps a value recording how a macro should be applied, but nothing in it ever reads that value. The form should drop this unused state so the code stays clear and does not imply an apply mode is honoured when it is not.

The form has a readonly field, applyMode, that defaults to ApplyMode.FULL. In the base-macro constructor it is overwritten from a constructor argument of the same name, alongside setting macroPath through GetLatestVersionOfBaseMacroFromDir, switching macroRegister to RegMap_Zen16.baseMacro and setting the title and file labels. Nothing in this form seems to read the field afterward, so storing it is dead state that implies a mode-dependent behaviour which does not exist here. I plan to delete both the field and the assignment.

I am keeping the constructor parameter for now, since callers probably still pass it. Other code needs a check to confirm that nothing reaches the field, for example through reflection or a partial class. Removing the parameter would be a separate decision. The behaviour should not change, so the test that matters is that the form still builds and still applies both base and custom macros to the right register.